The booking tests cannot check how the API behaves when an email fails to send. The fake mail sender always succeeds. The JSON response helper also breaks on bodies that are not JSON, such as plain strings. Both need fixing so booking flows with notification failures and non-JSON replies can be tested.

The test `MailBox` implements `IEmailSender`, and `SendAsync` records every message in `Sent` under a lock. It never fails, so no test can make delivery fail the way an unreachable SMTP server would. I'll add an optional recipient address on the mailbox. When `toEmail` matches it, `SendAsync` throws instead of recording anything, and every other recipient still goes into `Sent` as before. A per-recipient trigger is better than a global switch because a test can break mail for one party, say the professional, while checking that the customer's mail still arrives. The exception text is "SMTP caído". A test should pin down that the booking operation still behaves correctly when that throw happens. Exactly what "correctly" means probably depends on how the booking service handles mail errors, and I still need to look at that.

The JSON helper returns `default` only for an empty body. Any other text goes to `JsonDocument.Parse`, so a plain-text or other non-JSON body would throw inside the helper and mask the real assertion. I'll also return `default` when the first character is neither an opening brace nor an opening bracket. The status-code assertion still runs first either way. One gap remains: a bare JSON string or number will now come back as `default` rather than being parsed.